Every time the app starts its bundled database server, a browser window or tab opens as well. Users never asked for it, and it gets in the way of the app's own UI. The server should start quietly in the background, with no browser appearing.

StartServer in the Db module launches SqlServer.exe through mono. It passes a port of 0 and a data folder under Ui.Folder. Standard output is redirected, and a ProcessExit handler kills the child process if it is still running. The server probably opens a browser on startup by default. Nothing in these arguments turns that off, so every app launch pops up a browser the user didn't want.

The simplest fix is to pass the server's own opt-out switch, --no-browser, on the command line. I'll put it next to the other flags so the quoting around the exe and data paths stays as it is. I want to avoid the other route, which is keeping a browser from launching after the fact. That would be fragile and platform-specific. I still need to confirm that SqlServer.exe really accepts --no-browser and doesn't fail on an unknown flag, because the app only talks to the server through redirected stdout. A test should check that the built argument string contains the flag and keeps the paths quoted correctly, and that the server still starts and reports its port.